The query screens show raw game identifiers such as npc_dota_hero_lina or item_black_king_bar, and honor keys such as MVP or damage-king, in place of readable names. The app should resolve heroes, items and honors to display names and honor descriptions from its bundled demo resources.

Today the query views render whatever identifier comes back for a hero, item or honor. Players see internal strings rather than the names they know. What I want is one catalog lookup, QueryGameCatalog, that works for three categories through a single Name(category, key) entry point, plus a separate HonorDescription for the text shown under an honor. It should read from the resources the app already ships for the demo, so it needs no network and needs no table repeated in each view. The views that currently print raw keys will probably need to call it, and the resource files may need loading or embedding, which I still have to check.

Keys come in different shapes: prefixed hero and item ids, an upper-case honor key, and a kebab-case honor id for descriptions. The lookup has to handle each as it is. The test should pin one known entry per category: Lina, Black King Bar, MVP, and the Damage King description.